The view-model code calls the business-logic object through a field whose name, SQohgGMpIH, is meaningless. In some places a second unclear name, ChJ7qUVity, is used for the same kind of call. Anyone reading or changing these calls cannot tell what the object is. The calls should use one clear, descriptive name throughout the view models, and their behaviour must not change.

In this file, the column-gathering code passes each XML node name through SQohgGMpIH.ChangeText. CmInfo_Cl gets its material data from SQohgGMpIH.GetEmsInfoByBq. The unclear name says nothing about the role of the field. The same field is used across the other ViewModel classes, for Get_Sql_Query, GetColumnNames, Get_Nbzl, Select_table and more. One class reaches ChangeText through another unclear name, ChJ7qUVity. I want a single name for the business-logic object, so I am using _bizLogic.

The fix is a plain rename of the field. A local alias in each method would leave the confusing declaration in place and repeat the work everywhere. The calls, their arguments and the returned values stay exactly as they are, so behaviour should not change. The declaration of the field, which is probably in a shared partial or base class, needs the new name too. The rename has to reach every reference, including the this.SQohgGMpIH form and the ChJ7qUVity uses. If any are missed, the project won't compile, so a clean build is the main check. The existing tests for CmInfo_Cl and the grid-column handling should still pass unchanged.